Event recorder lines sometimes arrive with stray characters before the "EVENTRECORDER," marker, and the record should still parse cleanly: the marker and everything before it should be dropped, so that the index and timestamp come out right. A separate problem affects the gain and offset change events (CSB and BSB gain and offset). Their raw values are meant to be scaled down by 1000 or 100, but the old and new values on the record still come out unscaled. Anyone reading these records sees numbers that are off by those factors.

In parserecordstring, the code finds "EVENTRECORDER," with IndexOf and checks tmpindex >= 0 and Length > 14. It then cuts the string with Substring(tmpindex+14). I want the marker cut to be a fixed Substring(14), paired with a cut of the leading text further down in the method, as the updated comment says. Before I rely on that, I need to confirm that the later cut really removes tmpindex characters in the right order. If it does not, a prefixed line like "xxEVENTRECORDER,5,..." would leave fragments of the marker in the first field. The new test pins this down: the prefixed line must give index 5 and 2023-04-17 10:30:15. The Length > 14 guard still ignores tmpindex, so I should also check a short line with a prefix. The existing test for an impossible date has to keep returning false.

The second fault is in the conversion block at the end. For the four calc gain and offset event codes it divides f_newVal and f_oldVal, but those are only locals. The record's BRARETEC_Eventrecorder_newVal and BRARETEC_Eventrecorder_oldVal were probably set from them earlier, so the division never reaches the record. I could move the property assignment below the scaling. A smaller step is to write the scaled values into the properties inside each branch, which leaves every other event code on its earlier assignment. Gain divides by 1000 and offset by 100, for both CSB and BSB.

A test should feed each of the four gain and offset event codes with known raw values and assert the scaled old and new values on the record. Another event code should keep its raw values.